When saving on this screen fails with a database or other exception, the error is logged but the user is still moved on to the RPD 41334 screen as if the save worked. A failed save should keep the user on this screen, the same as a validation failure does.

At present, cmdOLTSaveandContinue_Click replaces this screen with the RPD 41334 screen unless blnErrFlag is set. Only validation sets that flag. The save's catch block hands the exception to BraneNo.JALVOTIXStoreException and then carries on, so blnErrFlag stays false and navigation goes ahead after a failed query. The summary comment even describes this as the current behaviour. The fix is to set blnErrFlag = true inside that catch, next to the logging. Moving navigation into the try block would be the other route, but the click handler already keys off the flag, so one flag for both failure kinds keeps it simple. The sibling screens' save handlers have the same gap and should get the same one-line change. Their comments need updating too.

The summary comment here changes to say a caught database error also keeps the user on the screen. I should still check that blnErrFlag is reset at the start of each save attempt. Otherwise one failure would block every later retry, and I can't see that reset from here. A test should force an exception inside the save and assert that the screen is not replaced and the exception is still logged. A second test should confirm that a clean save still navigates.